Message CS fields cannot be filled directly from the project's plain CodedValue type, such as a yes/no code list value. Callers have to copy the code and display name by hand. The wanted outcome is that a CodedValue can be assigned straight to a Stds CS field, with null staying null.

The Stds CS type already offers implicit conversions from other schemas' CS types. One of them takes FM.Common.DataModel.MsgHead.V2006_05_24.CS and copies its values. There is no conversion from the plain FM.Common.DataModel.CodedValue, though, so yes/no code list values can't populate a message's CS field without manual copying. I'll add an implicit operator that returns null for a null input. Otherwise it builds a new CS carrying only V and DN, which are the code and display name. Any other fields on CodedValue are not mapped.

Adding a conversion can make existing casts ambiguous. The client view model casts a CodedString and fellesAddress.Type with a bare (CS), and I'm making those casts name the MsgHead CS in full so they still resolve to the type they meant before. Another file also gets explicit aliases for Ident and IHelfoApplicationStatusProvider. Other bare casts across the project probably need the same check. A test should pin down that a null CodedValue becomes null, and that V and DN are carried across unchanged.